The report and data classes still send caught exceptions through the old VSTLError wrapper. The project's error-wrapping helper is now LANVOVEXError. Every catch block should use that name, so errors keep going through the one shared helper with the method and module context they carry today. Stale references would keep the build from compiling.

In this file, three catch blocks wrap and rethrow through VSTLError: GetBalBookGrpSubGrp, GetStatementListForMultiBalGroup and GetSBCABalanceShort. Each passes the exception, the method name, g_modName and True. The helper is now known as LANVOVEXError, so I am switching each call to that name and leaving the arguments alone. That way the method name and module name still travel with the rethrown error. The Finally blocks stay untouched. In GetBalBookGrpSubGrp the work table is still dropped on every path once its name has been set, and in GetSBCABalanceShort the DropTableExist call still runs only when StrTable is set.

The same swap applies across many other classes. That includes clsReport4, clsSociety, ClsReport1 and ClsReportHO, some of which call it qualified as basGen.VSTLError or wrap it in parentheses. I will keep each call's existing form and change only the name. I should search the whole solution for any VSTLError calls I have missed. A clean build that finds no unresolved VSTLError is the main check. A test should then force one of these methods to throw and confirm that the rethrown error still names the method and module.